In battle, tapping a hero's skill icon does nothing. The handler is not hooked to the button that receives the tap, so an equipped skill can never be fired by hand. Pressing a slot's Skill button should make the hero use that skill on the first living enemy.

BattleSkillIcon holds one equipped skill slot of a hero (1 or 2, with a negative value meaning an empty slot). Its handler does nothing when the slot is not positive, when charBattle is missing, or when that hero's object is inactive. The handler is named OnClick, but the click lands on the slot's child "Skill" button and not on the SkillIcon object, so the handler is probably never reached.

I'll rename the handler to skillTouch and register each SkillIcon1–6 "Skill" child, in the UI setup, as a button that sends skillTouch to its parent icon. That matches how optionTouch is registered, and the same event cannot also reach the parent by accident. The guard stays as it is, so empty slots and dead heroes still ignore the press. I'll also update the header comment.

A test should press SkillIcon1/Skill with a range-5 skill equipped. It should check that the skill's notice appears, that at least one enemy within 5 of the first enemy loses at least 49 HP, and that enemies farther away keep their HP.